LoadByteArrayAsync reports whether a file was loaded, but the array the caller passes in never receives the file's bytes. Callers who pass a buffer expect it to hold the file contents afterward, so the method currently looks like it works but delivers nothing.

Right now LoadByteArrayAsync reads the whole file with File.ReadAllBytes inside Task.Run and assigns the result to the data parameter. That only rebinds the local reference, so the caller's array is untouched, and only the bool escapes. The fix that keeps the signature is to read into a separate local and copy into the caller's array in place. Changing to a ref/out parameter or returning the bytes would be cleaner, but async methods can't take ref or out, and changing the return type would break every caller.

The caller's array has a fixed length, so I copy Math.Min(fileData.Length, data.Length) bytes. Longer files are silently truncated, and shorter files leave the tail of the buffer as it was. The return value should stay "file had at least one byte", so it has to check fileData.Length, not data. A null data would now throw; that probably lands in the surrounding try, which still needs a look. Tests should pin down that the buffer is filled, that a longer file is truncated, that a shorter file leaves the tail unchanged, and that an empty file returns false.